The replication pulse and the session-reset code are harder to read than they should be. One local name suggests "everything is zero" when it really means "the leader was read and has no positions". The set named for "buying" actually holds every instrument with any live order of our own, buys or not. The cutoff-time setter uses an unclear name. The daily reset zeroes one counter twice. I want clearer names and the redundancy gone, with no change in behaviour, so the next person changing flattening or orphan handling reads the intent correctly.

When a new session starts, the reset zeroes `fills` in the chained assignment with the other counters and then again in the next statement. The second assignment does nothing. Nothing reads `fills` in between, so I can drop it from the second statement and keep `sumaDif`, `msSuma`, `msN`, `msPeor` and `msSerieN` exactly as they are. The only effect is that the line no longer hints that `fills` needs special treatment.

In the pulse, `todas0` is `llOk && pl.Count == 0`. The name reads as "all zero", but the comment above it says what actually matters: the leader has to be read first, because an unread leader also leaves `pl` empty. The flag is only used to lift `EsperaTodo` with the message that the leader went flat. So I'm renaming it `liderPlana` and rewriting the comment so it says the leader counts as flat only once read. The expression stays the same, including the `llOk` guard. That guard is the edge case that counts: without it, a failed read would wrongly release accounts that are waiting.

The per-account set `comprando` is the bigger trap. It gets an instrument when that instrument has a live untokened order of ours, a tokened twin in transit, or a twin of market type. After the terminal and unreadable orders are pruned, it also gets every instrument left in `s.Propias`. None of that is about buying. It means "something of ours is live here, so don't act". Its readers confirm this. The flattening loop resets `Chequeos` instead of closing the position. Execution mode skips overwriting `Mandado` with the observed position. The reconcile loop treats the instrument as still open and skips it. `ocupados` says that. Someone reading "comprando" might add a side check or leave sells out of the set, and that would break flattening and reconciliation. That risk is why I want the rename and don't think the old name is harmless.

I'm keeping this to names and not restructuring the loop. I considered wrapping the busy-instrument logic in a helper, but that would touch the pruning of `s.Propias` and the order of the checks, and a cosmetic cleanup shouldn't carry that risk. The same goes for the orphan check: `!(m.Enlazado)` becomes `!m.Enlazado`, which is the same condition. In `PonerCierre`, `r3` becomes `h`. It is only the parsed `TimeSpan` used to store the time as zero-padded `HH:MM`, and the error message and `cfgSucia` handling stay as they are.

The renamed variables are locals. `todas0` is declared before the per-account loop, and `comprando` is declared inside it for each account. So every use has to be inside this method, and I have to catch all of them: the two places that add to `comprando`, the `EsperaTodo` check, the flattening loop, and both checks in the reconcile loop. A missed one would fail to compile, not misbehave quietly, which is reassuring. I should still look for comments elsewhere in the method that mention the old names, and for any log text that echoes them.

Since no behaviour should change, tests should pin down the current behaviour. After a session reset, every daily counter, `fills` included, is zero, and `msPeor` is NaN. An account waiting on `EsperaTodo` stays waiting when the leader read fails, even though `pl` is empty. It resumes only when the leader is read and flat. An instrument with a live untokened order, an in-transit or market twin, or a non-terminal own order is not closed during flattening and has its check counter reset. `PonerCierre` still rejects bad input and still stores a value like "9:5" as "09:05".